The local push notification helper has small readability problems worth tidying up. Its private notification entry type is named `nitem`, which breaks the project's PascalCase naming and says little about what it holds. The three Android plugin calls also use a type-pattern check followed by a redundant null test, which reads as if the pattern might let null through. I'd like the type to have a clear, conventional name and the checks to say only what they need to, with no change in behaviour. This is part of a wider naming and cleanup pass over the client scripts.

Right now `LocalPushNotification` keeps its pending entries in `m_notifyList` as instances of a private class called `nitem`. Each one holds a title, content, an absolute timestamp in milliseconds and a daily-loop flag. The lowercase, abbreviated name stands out against the rest of the code, and it is repeated in every cast when the list is scanned for a matching title and message pair, when a new entry is built, and when entries are sent up to `max_alarm`. I'm renaming the type to `NotifyItem`. Because the class is private and nested, every use should be inside this file: the declaration, the two casts and the one construction. Nothing outside can depend on the old name.

The second issue is in `SendNotification_impl`, `CancelNotification` and `ClearNotifications`. Each one writes `new AndroidJavaClass(fullClassName) is AndroidJavaClass pluginClass && pluginClass != null`. A C# type pattern never matches a null reference, so the trailing `!= null` can never change the result. Dropping it leaves the condition logically identical. I'm keeping the pattern form and not rewriting these as plain local variables, because the goal is cleanup, not restructuring. The calls into the plugin, `CancelPendingNotification`, `ClearShowingNotifications` and the one-time send, stay as they are.

I'm also leaving some things alone on purpose. The list still appears to be non-generic, given the explicit casts, and switching it to a typed collection would be a bigger change than this pass calls for. The same goes for the rescheduling logic, the daily-loop advance of a full day in milliseconds, and the `delayseconds * 1000` conversion. The comments near those lines describe behaviour that does not change, so they can stay.

For verification, the main thing is that the file still compiles and the scheduling behaviour matches what it did before. Scheduling the same title and message twice should still update the existing entry instead of adding a second one. Daily entries whose time has passed should still move forward a day. Cancel and clear should still reach the Java plugin. It is also worth a quick search across the project to confirm that no reflection or serialization refers to `nitem` by name, though that seems unlikely for a private nested type.